The client setup code no longer builds because it refers to server-type and offline-type values that the current enums do not define. It uses names such as an in-process local server type and a player-data offline type. Other call sites across the project have the same drift. The setup code needs to use the current names so the project compiles again, and the local-server and offline paths must behave as they did before.

This setup code branches on `clientConfig.serverType` in three places. The first is the offline-mode assert, which requires a local server plus `mockBackend`. The second chooses the mock data controller over a live HTTP request. The third chooses the UDP client that shares `MockNetworkPorts` with the locally deployed servers. All three compare against `ServerConfig.ServerType.InProcessLocal`, which is probably no longer a member. The local server type is now `ServerConfig.ServerType.Local`, so all three comparisons should move to that. Further down, the `PlayerSaveFileHeader` is built with `OfflineType.PlayerData`. The offline-type names I expect now are `None`, `OfflineMode` and `OfflineSoloRun`. The plain header here does not describe an offline run, so `None` looks like the right value. I'll confirm that the code reading this header treats `None` as the normal non-offline case.

I am renaming references rather than adding aliases back to the enums. Aliases would keep two names for one concept, and the other files moving to the same names show that the enum definitions are the intended source of truth. The assert message and nearby comments still say "InProcessLocal". They don't affect behaviour, but I may reword them so they stop naming a type that doesn't exist.

Beyond this file, other call sites need the same treatment, including bare `ServerType.Local` uses, the old offline-type names, and the `EventRequestGamePlacement.Create` argument list. A test should check three things. Offline mode with a `Local` server and `mockBackend` does not trip the assert. A `Local` server gets the mock data controller and the mock UDP client. The player save header carries `OfflineType.None`.